The level-up window and the reward info window each carry their own copy of the code that lays out reward tiles, with icon and amount. The two can drift apart. Both windows should render reward tiles through one shared piece of logic so they look and behave the same.

WRewardInfo.SetRegularItems parses the item strings into RegularData with ParseRegularFormat.NormalWithAmount. It then loops over the rewards. The first tile reuses rewardTemplate, and later tiles are instantiated under the template's parent. For each tile it finds the "Icon" and "Amount" children and fills them in. WLevelUp builds its own rewards list, for example adding a gem entry when bonusGem is above zero. It then repeats the same loop: it sets the sprite from the window atlas, fits it to 80 by 80, writes the amount with commas, and finally shows rewardTemplate only when the count is above zero.

I'll lift the tile loop into a public static method on WRewardInfo that takes the template and an already-parsed list. It is static because WLevelUp has no WRewardInfo instance to call, and the template has to be passed in. SetRegularItems then just parses and delegates. I still need to check that the moved loop keeps the SetActive(rewards.Count > 0) handling, so an empty list hides the template. A test should cover zero, one and several rewards in both windows.